The local variable names in the calendar category adapter are misleading. In OnCreateViewHolder, the category title view is named txtDayOfWeek, which looks like a leftover from a day-of-week layout. In OnBindViewHolder, the holder is called catVh. Anyone reading this code has to stop and work out what these names mean. They should describe what each thing is. Behaviour must stay exactly as it is, and the same cleanup is happening across the neighbouring adapters.

OnCreateViewHolder inflates the catitem layout and looks up the title, catColor, deleteImg and dragImg views. It builds an ItemViewHolder with TitleLabel, Subtitle and Icon, then attaches click handlers. Those handlers read vh.AdapterPosition when the tap happens. The TextView that goes into TitleLabel and gets the ItemSelected click handler is named txtDayOfWeek, even though this adapter lists categories and the view shows the Description. OnBindViewHolder casts to ItemViewHolder under the name catVh, sets TitleLabel.Text, and paints Subtitle's background from the packed ARGB Color.

I'm doing a pure rename: txtDayOfWeek becomes titleView, which matches the Resource.Id.title lookup and the TitleLabel slot. catVh becomes holder, which is the name the colour adapter already uses in its bind method. I'm not renaming the holder's properties, so Subtitle keeps its odd name even though it only carries a colour. Property renames would reach other code, and this pass is limited to locals. The related adapters are getting the same treatment, for example con becomes column and s_holder becomes holder, so the naming reads the same across the codebase.

Every use of each local has to change together: the FindViewById assignment, the holder initializer and the Click subscription for the title view, and both member accesses in the bind method. The IDs, layout, handler logic and cast all stay the same. Nothing new needs testing. A build proves the rename is complete. A quick check that tapping a title still raises ItemSelected, and that rows still show their description and colour, confirms nothing moved.